The OMS after-sales service listings are broken. When service tickets are loaded, the order type of the linked order is always blank, even when the order has one. As a result, support staff cannot see or filter tickets by order type. The service-handling query is also malformed and fails as soon as it runs. The wanted outcome is that ticket listings load without error and that each ticket carries its order's type, such as "Curtain" or "Wall". Filtering by that type should return only the matching tickets, so after-sales handling can be sorted by product line again.

There are two separate faults in this data-access class, and both hit the OMS service screens. The first is in the method that fills a service entity from a data reader. Every field there is read through ReadDataReaderValue with a column name and then cleaned with DropNullAndEmpty. The OrderType field alone is looked up as " OrderType", with a leading space. No result column will carry that name, so the lookup probably finds nothing and OrderType stays empty. The neighbouring reads are unaffected: ServiceFlow, OrderResponse, CustomName, MaterialName and dealStates all use clean names.

The second fault is in the "服务处理" (service handling) query, which is built in a StringBuilder from a verbatim string. The text opens with "SELECT * FROM (", and right after the parenthesis comes "//SELECT p_id, ser.fk_order_code, ...". The column list ends with "ser.dt_factory_date,". The next line holds a bare "SELECT", and the CASE expressions for IsSign, IsRefund and IsAgree_refund come after it. Someone probably meant "//" as a comment. It is not one in SQL, and inside a C# verbatim string it is not one either, so the database gets literal slashes. On top of that, a second SELECT appears in the middle of a column list. As written, the statement cannot parse.

My fix for the query is to make it one continuous select list. I drop the slashes so the inner query starts directly with "SELECT p_id, ...". I remove the stray "SELECT" line so the CASE columns follow ser.dt_factory_date as further projections. An alternative would be to keep only the second SELECT and rebuild the column list under it. But the long list after the slashes holds the service table's columns, and it already ends with a trailing comma that leads into the CASE block. Keeping it is the smaller, intended shape. For the reader, I correct the column name to "OrderType" and leave the surrounding reads untouched.

Two edge cases matter. First, OrderType should still come back empty for a ticket whose order has no type. That holds because DropNullAndEmpty is still applied to the corrected read. Second, I should check that the outer query, or whatever joins the order table, actually exposes a column named OrderType. If the inner select does not project it, fixing the reader alone will not fill it. I also need to confirm that the filter on OrderType, which the listing methods probably append to the WHERE clause, refers to that same column name.

Nothing else in this file should need to change for these two faults. Still, the other methods that build service queries in this class deserve a quick look for the same stray-prefix pattern. The entity reader is shared, so any of them may have been returning blank order types too.

A test should set up two orders with different types, say "Curtain" and "Wall", and a ticket on each. It should also add a third ticket that is marked deleted and check whether the listing is expected to include it. The test should then pin down three things. Listing by order code prefix returns the two live tickets with "Curtain" and "Wall" as their OrderType. Adding an OrderType filter of "Wall" returns just the one matching ticket. Loading service info for an order code with no tickets returns null rather than throwing. A further check that entries added through the service log come back in order confirms that the ticket identifiers read by the corrected loader are usable downstream.